The parameter name `filed` in `GetObjectValue` and `GetParameterValue` is a misspelling of `field`. It disagrees with the XML doc comments, which already say `field`. It also shows up in IntelliSense, and any caller using named arguments has to type the typo. Please rename the parameter to `field` in both methods so the public API reads correctly and matches its docs. Behaviour should not change.

Both methods take a string parameter named `filed`. The `<param name="field">` doc tags above each method already use the correct spelling, so the docs point at a parameter that does not exist and the compiler probably warns about the mismatch. Inside `GetObjectValue`, `filed` is passed to every `GetValue<T>` branch of the `TableFieldType` switch, including the default. In `GetParameterValue`, it feeds the case-insensitive indexer `this[filed]`. All of those uses have to be renamed together, or the methods won't compile. I'm renaming the parameter rather than editing the doc tags, because `field` is the intended word and matches the comments.

The logic stays exactly the same: the switch on `tableFieldType`, the lookup through the indexer, and the "NULL" result for a missing or null value. Positional callers are unaffected. Any caller that uses the named argument `filed:` would break, so I still need to search the project for that before renaming. Existing tests of both methods should pass unchanged. No new test is needed beyond confirming the build succeeds and that the doc-comment warning goes away.